The server RPC send stubs, such as SkillCastMode.AnswerCouldPerform, call their assert and RPC debug logging through IComponent. These calls need to go through the shared generic logging base. That keeps every generated RPC sender consistent with the logging setup and lets them build against it.

This RPC sender has two overloads. The OwnerEn overload asserts that the player is human, then resolves the player through NetworkServer.Instance.GetPlayer and returns if the result is null. The Player overload logs "Send SkillCastMode.AnswerCouldPerform(...)" through RpcDebug with entity id 0, then serializes the header for RPC 241. Both the assert and the debug log are reached statically through IComponent. Other senders such as SoundManager, Popup, RTSControl and TerrainSectors call the same IComponent statics. So this is probably a project-wide switch to LoggingBase<IComponent> as the logging entry point, not something local to this file.

I'll qualify both calls as LoggingBase<IComponent>.Assert and LoggingBase<IComponent>.RpcDebug. I keep IComponent as the type argument rather than picking a different category, so log attribution should stay the same. Message text, the id argument 0, RPC id 241 and the serialization order of object first, then the result flag, all remain untouched. Every other generated sender needs the same edit. It still needs a look whether the generator template emits these calls, because fixing only its output would let them regress. There is little runtime behaviour to test. The key check is that the server project compiles. If RPC logging is exercised anywhere, checking that the debug line and the assert message keep their text would also help.